The document-info action in the work controllers builds its request with the `ah<string>` wrapper and relies on namespaces that should no longer be referenced. We want the controller to pass the document id in a form the DMS service can read, so lookups keep returning the correct document.

Today the action reads `id` from the request and calls `DMSService.GetDocInfo` with `new ah<string>(id)`. The file also imports `taltevo.framework` and `taltevo.service.controllers`. The service side probably now reads these requests through `dynamic` and expects named members. So I'll pass an anonymous object carrying `doc_id = id`. Anonymous types are internal to their assembly, so the calling assembly needs an `InternalsVisibleTo("taltevo.service")` attribute. Without it, dynamic member access from the service fails at runtime. That attribute goes in a separate file.

I'm dropping the two stale usings. That alone does not leave the `ICSharpCode.ReadContent` call ambiguous or unresolved, since `using taltevo.service;` stays. I'll fully qualify it as `taltevo.service.ICSharpCode`. The other callers the attribute comment names, such as DataObjQuery, DataObjInfo and ArbitItemGetList, probably need the same conversion, and I still need to check them. A test should confirm that `GetDocInfo` receives `doc_id` equal to the request's `id` and returns a serialized `Ret`. It should also cover what happens when `id` is null.